The subproject dialog's checks for storage coefficient and throttle outflow need to match the current form of the shared text-box validation helper. The dialog must build again and still reject negative or out-of-range entries for both fields.

Two fields in this dialog go through VsxValidateCtrl.validateTbxCtrlFloatGeZ. tbSpeicherkoeffizient is passed 0.0 and 1.0, matching the comment that the coefficient must lie between 0 and 1. tbDrosselabfluss is passed 0.0 and 1e+50, so zero is allowed and only absurd values are rejected. The new rain-statistic dialog calls the sibling helper validateTbxCtrlFloatGZ with a plain integer 0 as its second argument. That suggests the helpers' second parameter is now probably an integer, and a double literal no longer fits it.

I keep the calls and their meaning and change only the literal: 0 instead of 0.0, with the upper bounds 1.0 and 1e+50 untouched. I won't add casts or a local overload, because one consistent signature across callers is cleaner. I still need to check the helper's new definition and every other caller. A test should confirm the coefficient field accepts 0 and 1, rejects negatives and values above 1, and that the throttle field accepts 0.